The protected skin field on WeaponManager is named `aic`. The name is unclear and says nothing about what the field holds: the skin ID applied to weapons a manager creates. Give it a descriptive name everywhere it is read or written, with no change in behavior, so the weapon managers are easier to read and maintain.

In WeaponManager, `aic` is a protected SkinID that defaults to SkinID.None. It is seeded from weaponInfo.skinID and overwritten in SkinChangeHandler whenever the weapon's skin changes. Every subclass passes it to InitializeCustomization, and GunWeaponManager also passes it to SetSkin on the dummy clip's WeaponCustomizationSprite and on the sprites under it during reload. The cryptic name hides this role. I'll rename it to `currentSkin`, since it always holds the skin currently selected for this weapon.

This is a pure rename. I'm not adding an accessor or reading weaponInfo directly, because the handler-updated cached field already works and changing it would risk behavior. Because the field is protected, every subclass that references it has to change in the same step or the build breaks. That means Gun, FPS, Nuclear, Kamikaze, MultiPrefab, SeedBomb, CrossbowSaw, Slash, Fart, TadPole, WreckingBall, StickyBomb and JavelinLauncher. Afterwards a project-wide search for `aic` should find no remaining uses. A check should confirm that a skin change still reaches newly created weapons and reloaded clips.